The column's "Maximum Number of Iterations" field (and other whole-number limits, such as the phase envelope point limits) does not handle input like "1,000.5" or "200.5" the way users expect. A value typed with a thousands separator or a fractional part should be accepted as its whole number. It should be kept and shown back (as "1,000" or "200"), and the column should still solve.

Today the column properties editor probably parses the iteration limit strictly as an integer. An entry with a group separator or decimals is then probably rejected, ignored or mishandled, and I still need to check which. The same pattern likely sits behind the envelope settings point limits. The fix belongs where these integer fields are parsed. The input should be read the same way as the other numeric fields, culture separators included, and the whole part stored. I don't want a one-off strip of commas in this editor, because the same need shows up in several places. All my test values end in .5 over an even integer: 1,000.5 becomes 1,000, 200.5 becomes 200, 20.5 becomes 20 and 30.5 becomes 30. So these tests rule out rounding half away from zero. They do not tell truncation apart from round-half-even, and I should pick one deliberately, leaning toward truncation.

The tests should pin down three things. First, typing "1,000.5" into "Maximum Number of Iterations" and reopening properties shows "1,000", so the stored value is redisplayed with a group separator. Second, setting 200.5 before editing stages still lets the column converge to the existing purity and flow checks, and afterwards the field reads "200". Third, the envelope settings fields #35 and #53 keep "20" and "30" after the dialog is confirmed.